Office365 EWS mailbox backups can report success for a mailbox whose backup actually failed, and the progress item sent to the caller is malformed XML, so the completed and remaining counts cannot be read. Each mailbox's result should reflect its own run, and the progress XML should parse cleanly.

Before each mailbox's backup, the loop restores password to sTenantID. It then starts a thread whose lambda assigns bsuccess from objOffice365.DobackupEWS. Nothing resets bsuccess between iterations. If a thread is cancelled or aborted before the assignment runs, bsuccess probably still holds the previous mailbox's true, and that mailbox gets counted as backed up. I plan to set bsuccess to false right before creating the thread. That way a result can only become true by an actual successful call. Defaulting to false is the conservative choice, since false probably leads to a failure path rather than a silent pass. I still need to check how cancellation reads bsuccess.

The progress string in strFileDetail joins two literals, and there is no space between the tleft attribute's closing quote and completedfiles. That produces invalid XML. Adding a leading space fixes it. A test should parse the generated item and read completedfiles and remainingfiles. It should also check that a cancelled second mailbox is not reported as successful after a first one succeeded.